The countdown timer used by the wagons and creatures exposes its read-only state (whether it is running, whether it has expired, how much time remains, and the sync sampler it hands out) as parameterless method calls. This reads like work is being done when it is only a query, and it sits oddly next to the rest of the codebase, which is moving towards plain properties for simple state. I want these to read as properties across all callers, including the dynamite wagon, with no change to how fuses, countdown text, animations or syncing behave.

The dynamite wagon asks its Fuse timer questions all over the place. CacheEffect grabs the sampler into fuseSender. TickDynamite triggers the dynamite once the fuse has expired. IsFuseLit, FindSelectable and FindSelectableRoot gate on expiry. The update logic pulls the wagon out of fuseSender while more than getDynamiteFastDuration() minus 2 seconds remain. The animation code scrubs the CraftDynamite frames during the final MinIdleTimeForSoundFeedback seconds. Update draws the rounded-up, zero-padded countdown text. Every one of these is a parameterless call like IsExpired(), IsRunning(), Remaining() or Sampler(), even though none of them takes input. They all just report state.

The need is consistency and readability. The timer is turning these queries into properties, and the same move is happening elsewhere in the codebase. The view manager's Camera accessor, the particle emitter's Scale and the state timer's Duration are going the same way. Once the timer's members become properties, every call site with trailing parentheses stops compiling. So this file, the other dynamite wagon, the light wagon, the timed item and the blob creature all have to follow in the same change. Other callers probably exist too, and the compiler will point them out.

I could keep method overloads next to the new properties as a transition. But C# won't let a method and a property share a name in the same type. Adding differently named wrappers would just leave two ways to ask the same question. A clean rename at the call sites is simpler, and the compiler catches every one.

One spot in this file needs more than dropping parentheses. In the update path there is a bare statement that calls Remaining() inside a check that the fuse hasn't expired, and nothing uses the result. A bare property access isn't a legal expression statement in C#, so I can't just strip the parentheses. I could delete the line. However, I don't want to assume the getter is free of side effects without checking the timer. To keep evaluation exactly as it is today, I'll assign it to a discard. Whether the line is needed at all still deserves a look later, but that is outside this change.

Everything else has to stay the same. The comparisons keep their direction: Remaining greater than the fast duration minus 2, Remaining less than MinIdleTimeForSoundFeedback for the craft animation, and greater than it for the text. The frame is still computed from one minus Remaining divided by MinIdleTimeForSoundFeedback, rounded across the CraftDynamite frame count. The text is still formatted with "{0:000}" from Remaining plus one, truncated to int. The conditions are expressed the same way, just as property reads.

A test should confirm the behaviour has not moved. Before expiry, FindSelectable and FindSelectableRoot return null, and afterwards they return the dynamite. TickDynamite triggers only once the fuse has expired and dynamite is present. The countdown label appears only while the fuse is running, unexpired and above MinIdleTimeForSoundFeedback, with values like 7.2 seconds showing "008". The animation frame at half of the window lands on the middle frame, and at zero remaining it lands on the last frame. Finally, the wagon is removed from fuseSender only in the opening 2 seconds after a restart.